The fragment that shows an image, a header and a body text loses that content when Android recreates it, for example after rotation or after the process is restored, and then shows blank or default values. It should keep showing the same image and text in those cases.

At present the constructor that takes resourceId, header and text only stores them in the private fields _resourceid, _header and _text, and OnCreateView reads those fields. When Android recreates a fragment it probably uses a parameterless constructor, so those fields are never set and the fragment comes back empty. The framework does keep a fragment's Arguments bundle across recreation, so that is where the values belong.

I will have the constructor also put the three values into a new Bundle under the keys "resourceid", "header" and "text" and assign it to Arguments. In OnCreateView I will read them back into the fields whenever Arguments is not null, before any inflation. A null check is enough, because a fragment built some other way simply keeps its fields. I need to check that a parameterless constructor exists, since recreation probably fails without one. A test should recreate the fragment, for example through a configuration change, and confirm that the image, header and text still match what was passed in.